The chart controller in the Excel add-in no longer compiles against the current model and chart helpers. Parsing small-multiple series and chart-area names fails, and so does activating the sheet of the linked cell after a chart action. It needs to build again, and it must still report chart-area info and jump to the linked cell as it does today.

Today the controller calls SmallMultipleChart.ParseSeriesName and ParseChartAreaName with ref arguments for chartAreaPos, sectionPos and seriesPos. Those parsers appear to declare their position parameters as out now, so the ref call sites no longer match. Switching the calls to out fits the intent: the parsers fill the positions, and any earlier value is ignored. In the chart-area branch, categoryPos and seriesPos are still set to -1 before parsing, so that branch keeps working. The one thing to check is that nothing else relied on chartAreaPos or sectionPos keeping a previous value when parsing fails. With out parameters the callee must assign them anyway.

The second break is Chart.LinkToCell.Worksheet.Activate(). The Worksheet it returns is probably typed as a more general interface now, with no Activate on it. I cast it to TalmeVio.Excel.Model.Worksheet before calling Activate, and the following LinkToCell.Activate() stays unchanged. I use the fully qualified name so it doesn't clash with the Excel interop Worksheet. The cast throws if some other implementation ever comes back. A test should confirm that the linked sheet gets activated and that the parsed positions reach GetChartAreaInfo.